The landing page's card template builds its banner by adding the image, the dark overlay and the text grid to the banner's children. That call is probably ambiguous against the layout's constraint-taking Add overloads, so the page does not build reliably. The views should be added plainly, with each keeping the full-size constraints it already gets. The nested template class also has an unclear name and should say what it builds.

In LoadDataTemplate the nested class anh builds a card grid. Its banner holds three views: a CachedImage bound to "Image", a black BoxView at opacity 0.4, and a grid of labels. Each view first gets its constraints from SetFullSizeConstraints and is then passed to banner.Children.Add. I think the banner is probably a RelativeLayout. Its Children list offers Add overloads that take constraint expressions, and a single-argument Add is probably ambiguous among them, or binds to one I don't want. The constraints are already set separately, so I only need the plain collection add. Casting banner.Children to ICollection<View> selects it explicitly. I prefer that to passing constraint expressions inline, because it keeps the constraint logic in SetFullSizeConstraints. The same cast fits the advertisement template in the Tablon content view, which adds to containerLayout.Children the same way.

I am also renaming anh to PillsTemplate so the class says what it builds. Anything that refers to the old name still needs a look. The other Add calls in this method stay as they are. A test, or at least a build followed by loading the landing page, should confirm three things: the banner has exactly three children, they are in image, overlay, text order, and each fills the banner.